The semaphore that wakes the defense's logic thread at the start of each down is named `test`. That name describes nothing. The only thing it signals is the snap, which is the first Up, Down or forward key of a down. Anyone reading Main, Player or the tests has to follow the comments to learn what it is for. Please give it a name that says it is the snap signal, so the handshake between the running back's key handler and Main's logic loop reads clearly. Game behavior must not change.

Today Form1_Load creates four semaphores, each with count 1 and maximum 1. It then takes `test`'s only count, so that Form1_StartLogic blocks on `test.WaitOne()` until the first snap. After each tackle the loop resets positions with startPos and rb.newDown and waits on `test` again. On the other side, Player keeps the same object in a public `test` field set through Player_getSem. Its KeyDown handler releases it once per down, guarded by `cc`. The name `test` looks like leftover debugging, and the comments have to explain it again each time.

I'll rename it to `snap` throughout rather than add comments or wrap it in a helper. The object's role is fixed, and a plain rename keeps every WaitOne and Release call exactly as it is. In Main that covers the static declaration, the creation in Form1_Load, the initial WaitOne, both waits in the logic thread, and the argument passed to rb.Player_getSem. Comments that mention `test` get reworded. The one saying the loop "blocks until the next snap releases test" can simply say it blocks until the next snap.

Player's field is public, and the test project's Game helper keeps its own `test` field that its assertions (`g.test.WaitOne(0)`) use, so they should follow the new name too. I should also check the wider solution for any other reference to `Player.test`. The existing key-handler test already pins the behavior. A backward key doesn't release, the first forward key releases exactly once, and later Up presses in the same down don't release again. Those assertions should pass unchanged apart from the name.